Three test screens in the app's testing menu show only placeholder content. The movie detail test page shows a bare "(TestMovieDetailPage)" label. The buy-tickets confirmation shows generic text. The Movie Club sign-up confirmation ignores who is signed in. These screens should render realistic sample data: a movie, the tickets order, and the signed-in user's email and order total. That way the real layouts can be checked visually and by UI tests.

The theory that opens each test screen and waits for a marker string currently expects "(TestMovieDetailPage)" for the movie detail view and "Confirmation Number" for the tickets confirmation. Those markers come from stub content, which only proves the page opened and says nothing about whether the real layout renders. I want the movie detail test page to use sample movie data, so its carousel should expose an accessible "carousel: item 1 of 3". I want the tickets confirmation to show a sample order for "Iron Meridian", the same title the movies page already shows. The page-side changes live in other files. They probably involve building fake movie and order models for these test entries. Those files still need a look to make sure the strings match exactly.

The sign-up confirmation is the interesting case, because it should reflect the current account. I'll add a fact that goes home to the account tab, signs in as tester@mail.example, and waits for "#SignOut" to confirm login. It then opens the confirmation page and expects "A confirmation has been sent to tester@mail.example." and a total matching "Total $9.99". I use a regex with \s+ because the label and amount may sit in separate elements, which leaves variable whitespace in the dump. Logging out in a finally block through Account.Instance.Logout(true) on the UI thread matters. Without it, a failed assertion would leave the session signed in and pollute other tests.